The boss models animate walking in the same way, but each one names the same quantities differently. In this model the value returned by Step is called speed and the arm-swing rotations are called supL and supR. Another model calls the same values sway, bob and swing. That makes the animation code hard to compare across bosses and easy to misread. The names should match across models: the stride amount is walk, the phase is swing, and the per-arm rotations are swingL and swingR. Behaviour must stay exactly the same.

Right now the update floors dt, calls Step to get a stride factor named speed along with a swing phase, and passes both to Legs. It uses them for the hip bob, which is 1 plus the absolute value of swing times 0.03 times speed. It also uses them for two arm offsets, supL and supR, built as Euler rotations of minus and plus swing times 18 times speed about X. Those offsets multiply the rest or fight pose for the left arm, and for the right arm when castTimer is not running. Nothing about the math is wrong. The trouble is that speed suggests a velocity, and supL and supR have an unclear meaning. The Megumi model is being brought in line at the same time, so I want one vocabulary in both places: walk for what Step returns and swingL and swingR for the arm offsets.

I'm keeping this a pure rename and not pulling the shared arm-swing math into a BossModel helper. The two models use different amplitudes (18 here, 20 in Megumi) and pose their arms differently: Megumi keeps separate tl and tr variables with a three-way priority. A helper would take more design work than the problem needs. Renaming is enough to make the two bodies read side by side. The out parameter is already called swing here, so only speed, supL and supR change. I have to catch every use of speed, including the hip line and both arm offsets, so that no stale reference is left to fail compilation.

No values change: the 0.03 bob scale, the 18 amplitude, the 8, 18 and 10 blend rates, and the castTimer branches all stay as they are. A test only needs to confirm that the project builds and that the pose at a fixed dt and swing is the same as before. Comparing hip height and arm rotations for a sample frame would be enough.